Code that only has an IParameterDataPrototype cannot reach a parameter's init value or a resolved view of its constant value. It also cannot treat the parameter as something that carries split content. Callers have to cast to the concrete ParameterDataPrototype. The interface should expose these members, as IVariableDataPrototype is being changed to do, so that consumers can depend on the interface alone.

Today IParameterDataPrototype extends only IAutosarDataPrototype. On top of that it declares BelongsToAutosarProjectFile, IsComAxis and one other member. The concrete ParameterDataPrototype has an InitValue descriptor and a GetInitValueProxy method that returns an IConstantValueHelper, and it probably already behaves as a split carrier. None of this is visible through the interface. The variable prototype, NvRequireComSpec, NvBlockDescriptor and ArgumentDataPrototype interfaces are being widened in the same way, so the parameter one should match them.

I add ISplitCarrier from EntityFoundation.Core to the base list. I also declare InitValue, typed as the parameter-specific ParameterDataPrototypeDescriptors.IInitValueDescriptor rather than the variable one, and GetInitValueProxy. I use fully qualified names, as the sibling interfaces do, so I don't have to touch the using directives. I still need to confirm that ParameterDataPrototype really implements ISplitCarrier and has public members with exactly these signatures, otherwise it won't compile. Any other implementers or test doubles of IParameterDataPrototype need the same members. A test should check that InitValue and GetInitValueProxy give the same results through the interface as through the concrete class, and that a parameter is recognized as an ISplitCarrier.